The test helper that opens a sub-screen from the hub clicks the side-menu buttons as soon as the hub level is current and the drag menu is showing. At that point the hub is still opening and its own requests are not yet answered. Tests that go through the hub, such as a new gamble/tavern test, need navigation to start only once the hub has fully settled, so they don't flake.

Right now `Open` loads `Level.Interface` and steps until `CurrentLevel` is the interface and `DragMenuControlerIsShow()` is true. Then it clicks the menu and sub-screen buttons right away. The hub's opening tween on `LevelAnimTexture` may still be running at that moment. The hub probably sends its last request when that tween ends, and that request's answer can land after we have already moved to the target level. That can clobber the state a test then asserts on, such as the gamble reward number or gold labels.

The fix is to step until the `TweenScale` on `main.Instance.LevelAnimTexture` is disabled. After that I step a further half second of wall-clock time so the response has a chance to come back. I would rather wait on the actual answer, but there is probably no simple observable flag for it, so a short timed settle is the pragmatic choice. The existing final wait, for the target level and `ButtonRetrun` being active, stays as it is. A new test drives the tavern dice flow through this helper and should pass reliably when run repeatedly.